The migrator's space export, partial export and import-files commands still depend on the relational store factory only to reach its underlying store through a property. They should take the raw relational store directly. That keeps the commands' dependencies honest about what they use, and it lines them up with how the store is resolved elsewhere.

Right now SpaceExportCommand keeps a Lazy<IRelationalStoreFactory> in its storageEngine field and receives one in its constructor. At execution time it reads storageEngine.Value.RelationalStore to get the database it exports from. SpaceImportFilesCommand has the same shape, and SpacePartialExportCommand passes the same dependency through its constructor. The factory adds nothing in any of them; it is just an indirection to reach the store. I want each command to depend on what it actually uses, so the field and constructor parameter become Lazy<IRawRelationalStore>, and the database local becomes storageEngine.Value.

I'm keeping the Lazy wrapper and the field name so the rest of each command stays as it is. That assumes IRawRelationalStore exposes whatever the export and import code calls on database. I still need to check that, along with where IRawRelationalStore gets registered in the container, so the lazies resolve. SpacePartialExportCommand probably passes this dependency to its base constructor, so its parameter type has to change too. A test should resolve each command from the container and confirm that an export-then-import still works against the raw store.